The LEDModel setup code is wordier than it needs to be. It gets the LEDState values through an arbitrary member. It also calls ToString on a value that is already a string. It should say what it means directly, with no change in behaviour, in line with the cleanups going on elsewhere in the project.

The static constructor of LEDModel builds _states by taking LEDState.Off, calling GetType() on it, and casting GetEnumValues() to LEDState[]. The result is filtered to drop SlowBlink. Going through Off is indirect. A reader has to stop and check that Off is only there to reach the enum's type. Using typeof(LEDState) says the same thing plainly, returns the same type, and so gives the same values in the same order. The filter and the array conversion stay as they are.

In newElement, nameof(LEDModel).Replace("Model","s") already returns a string, so the trailing ToString() does nothing, and I'm dropping it. The element name stays "LEDs", so saved settings and default documents keep the same shape. Nothing else has to follow from these two edits. A quick test is enough: _states should still hold every LEDState except SlowBlink, and newElement() should still produce a root named "LEDs" with the same child defaults.